When the elemental flows are calculated, a failure to read the compounds list, or a failure in one of the per-element quantity calculations (storage, vehicle, general or Ecoinvent), currently lets the process carry on as if it had finished. The partial result then gets saved as though it were complete, and the user ends up with a dataset that is silently wrong. A failure partway through the calculation should stop the process the same way a user cancellation does, so that nothing incomplete is stored. The explanatory comment at the call site should describe this behaviour.

In HcIniciarFlujosElementales the result of CalcularElementos is stored in `cancelado`, and the comment there says true means cancelled. Inside CalcularElementos, a user cancel returns true. An Error from GCFuentes.Usuario.Flujos.GetCompuestos returns false, and so does a false result from CantidadFlujoElementalAlmacen, CantidadFlujoElementalVehiculo, CantidadFlujoElementalGeneral or CantidadFlujoElementalEcoinvent. False is also the "finished normally" value, so the caller can't tell a failed run from a complete one. It carries on and saves whatever partial `flujos` were built up. The current comment even says so.

The least invasive fix is to make each of these failure exits return true, so they take the same path as cancellation. I could change the return type to a tri-state enum or throw an exception, and that would let the caller tell "cancelled" apart from "failed", for example to show an error message. But every caller would then need reworking, and the immediate requirement is only "don't save". Reusing the existing flag gets that with no change to the signature. One catch is that any UI wording tied to `cancelado` will now also show up for errors. That probably needs a look, though it is acceptable for now. I also need to update the comment at the call site to say that read failures return true and nothing is saved.

CalcularElementos may call itself for subenvironments (the comment mentions levels). If so, a recursive call's true result should propagate upward. I still need to check how nested results are handled in the unshown parts. A test should make GetCompuestos return Error, and then make each quantity helper fail in turn. Each time it should assert that CalcularElementos returns true and that nothing is saved. It should also confirm that a clean run still returns false and saves normally.